The deliverables query pads itself with two NULL columns so it can be merged with the contract item query. One of them is aliased "D.REFSTR", which clashes with the real deliverable reference column. The padding columns should carry the contract item names so the merged result lines up correctly.

The SELECT builds aliased columns for contract, buyer and deliverable fields through AlfaSql.CreateColumnAliases, including D.REFSTR. It then adds two NULL columns so its width matches the contract item query. The first NULL is aliased "D.REFSTR", so the result has two columns with that name. The second is "CI.NAME", which makes it clear both placeholders are meant to stand for contract item columns. The duplicate alias probably makes lookup by name ambiguous, so a caller may read NULL instead of the deliverable reference, or the reverse. It also means the contract item reference never shows up under its own name when the rows are merged.

The fix is to rename the placeholder to "CI.REFSTR". I keep it as a NULL and do not drop it, because the padding is what keeps the column count equal to the contract item query. I still need to check that the contract item query really aliases its columns as CI.REFSTR and CI.NAME in the same positions, and that the code reading the merged rows looks up those names. A test should check that D.REFSTR holds the deliverable's reference and that CI.REFSTR is null on deliverable rows.